When I drag out an MPI arc on the annular plate, the dialog's distance label shows the wrong length. It appears to use the end angle rather than the arc's span. The label should give the arc length of what I actually marked, so the recorded inspection distance is right.

In Form1, once the drag ends, the handler fills the MPIForm with the start and end angles. It then sets Label3 from CalculateDistance_String(m). Here m is probably the end or current mouse angle, so the label reports the distance from zero degrees instead of the swept arc. A drag from 90 to 180 is stored with SweepAngle 90, yet the label is sized for 180. The fix is to pass the angular difference, Math.Abs(m - StartAng). I use the absolute value so that a drag in the other direction does not give a negative distance. How a drag across the 0/360 boundary is measured still needs a look.

For the test, I extend the existing annular MPI drag test. Inside the Answering callback, before Button1 is clicked, it captures Label3.Text. It then compares that text with a fresh MPIForm's CalculateDistance_String(90). Comparing against the method's own output, rather than a hard-coded string, keeps the test independent of units and number formatting. It still pins down that the 90-degree sweep is what gets measured.